The services for the various C10001 detail tables can create, list and delete rows, but they have no way to load one exchange-rate detail row by its id or to edit an existing one in place. Editing screens need to fetch a single record, change fields, and save it without deleting and re-inserting. The exchange-rate service should support this in the same way as the sibling detail services.

The exchange-rate details service already returns null from its last lookup method when nothing matches, and goes through _unitOfWork.C10001_ExchangeRateDetailsRepository with AutoMapper configurations built inline. I'm adding two operations. A by-id read calls GetByID and maps the DataModel.C10001_ExchangeRateDetails to C10001_ExchangeRateDetailsEntity, returning null if nothing is found. An update loads the existing row by MasterId, maps the incoming entity onto that tracked instance, then calls Update and Save. It returns true only when both the entity and the row exist. I'm copying the per-call MapperConfiguration style the file already uses rather than adding a shared profile. The same pair is going into the AUOM, HSN code, member and taxes services, and the update alone into the category-account service, so matching that shape keeps them consistent.

Mapping onto the loaded object keeps EF tracking the same instance. A freshly mapped copy could clash with the attached one. The entity-to-model map copies every matching property, key fields included, so a caller sending a different key inside the entity could cause trouble. That needs a look. The service interface probably needs the new signatures, and controllers need to call them. Tests should cover a missing id returning null or false, a null entity returning false, and a successful update that saves the changed fields.